The example game can't build its demo version at all. Nothing tells the entry menu or the achievement tracker that this run is the demo. The city's two outer areas, the outskirts and the harbor, can't be reached as scenes. The city's background music plays a single unnamed clip that doesn't loop, and it has no work or forest themes to switch to. I want a run started with the `demo` argument to set up every scene as the demo, both outer city areas to be loadable, and the city music to loop with its three named themes.

Right now RegisterAll registers four scenes: splash, entry, the main city and the intro cinematic. The persistent manager object adds an AchievementTracker and sets only its achievement system to Steam. The entry screen's EntryScreenOptionsSelector gets a time delay and its list of options, and nothing more. The city's BackgroundMusic object has an AudioSource holding a bare new AudioClip plus a BackgroundMusic component whose clip fields are never set. So every run behaves as the full game, the outskirts and harbor can never be loaded, and music that is meant to change between city, work and forest has nothing to change to.

The program entry is getting a `demo` argument, and the city platform part now has OutskirtsIndex, HarborIndex and the Outskirts and Harbor builders. That means this file needs three things. It needs a place to keep the demo choice, it has to pass that choice into the isDemo fields, and it has to register the two new scenes next to the others. I'll keep the choice in a public static bool Demo on Scenes, set before RegisterAll runs. The alternative would be to thread it through each builder as a parameter. But the builders are delegates handed to EngineHost.RegisterScene, so a static field is the simplest way to reach them. It also has to be read when a scene is built, not when it is registered, and since Main sets it first, the order is fine.

For the music I'll give the AudioSource a clip named "city theme" and turn on loop. I'll point backgroundAudioClip at that same clip so the component's "back to the city theme" means what the source is already playing. Then I'll name the work and forest clips so a log or `show` output can tell them apart. I'm assuming BackgroundMusic swaps the source's clip through these fields, and that still needs a look.

A test should run once with `demo` and once without. It should check that AchievementTracker.isDemo and EntryScreenOptionsSelector.isDemo follow the argument, and that scenes 6 and 7 load under their registered names. It should also check that the city music loops on "city theme", and that entering work or the forest switches to the named clips.